When the server gives no download length, each progress report forces the progress bar to zero and blanks the percentage. In that case only the amount downloaded so far and the speed should update, and the bar and percentage should stay as they are. Downloads with a known length should behave exactly as now.

Today `ReportBytes` treats a `total` of 0 as an unknown length, but it still writes every property. `Progress` is set to 0 and `Percent` to an empty string. `ProgressDetail` gets only the megabytes done, and `SpeedEta` gets only the speed. So every report during an unknown-length download resets the bar and clears the percentage. Whatever the view showed before gets wiped again and again. I want the unknown case to touch only `ProgressDetail` and `SpeedEta`. An early return on `total <= 0` does that more plainly than keeping three `total > 0` ternaries and an `if`, and then adding special cases to them. The known-length path keeps its percentage, its "done / total" text and its minutes:seconds ETA.

With `Progress` and `Percent` left alone, they may carry values from an earlier step. It probably needs a look whether a download start resets them. Negative totals fall into the unknown branch, as they did before. `speed` is still clamped through `Math.Max(seconds, 0.001)`, so the speed division stays finite.

A test should check two things. A total of 0 leaves `Progress` and `Percent` unchanged and sets `ProgressDetail` and a speed-only `SpeedEta`. A positive total produces the same strings as before.